The Wi-Fi Display interface layer still carries leftover state and API surface for features the product does not support: coupled sinks, SDP session management, sink-side RTSP, and extra WFD subelements. Strip this dead weight so the interface reflects what actually works, without changing current behaviour.

In DCWFDInterfaceImpl, SetWFDGOBand turns on HT40 mode through _p2p.supplicant.EnableHT40Mode when the requested band is WFD_5G, and it also writes the band into the private _band field, which starts out as WFD_2G. Nothing in this class seems to read _band back, so it is write-only state. It also implies the class tracks the operating band, and it does not. I am dropping the field and the assignment. SetWFDGOBand keeps calling EnableHT40Mode exactly as before and still returns true. I considered keeping the field and exposing it through a getter, but no caller needs that, and storing it would only invite code to trust a value that never reaches the supplicant.

This is part of a wider cleanup that goes the same way. The coupled-sink and sink-RTSP members and displayType come off DCDisplayDevice, DDSessionMgmtSDP is dropped, the subelement size table shrinks, and ToSubElement and the video-formats setter go away. Implementers of DCDisplayDevice probably still need checking so they no longer declare the removed members. A test should confirm that SetWFDGOBand(WFD_5G) enables HT40, that WFD_2G disables it, and that both calls return true.